Pressing OK in the settings window saves every opened page and closes the window, even when a page refuses its values, such as an invalid barcode server name. OK should save nothing, keep the window open, and show the page that refuses its values.

Today a page's ApplyChanges returns nothing, so the card window cannot tell that a page rejected its input. The window's ApplyChanges calls every extension's ApplyChanges, then EndUpdate/BeginUpdate on CardData, and the OK handler closes the window right after. A page that shows a message about bad input still has the card saved and the window closed under it. I am making the page's ApplyChanges return a bool, true by default, and have the public Apply pass it through. Each extension then reports the refusing node, and the window selects the first one it finds. It skips the EndUpdate/BeginUpdate save and returns false, and OK closes only on true. Read-only still returns true. Whether anything is written before a later page refuses still needs a look in the extension code.

The test opens Barcode and Scanner and sets an invalid server name, "SERVER". It clicks OK and answers one message box, which ends with "5 символов". It then checks that the server log gets no new entries, the window is not disposed, and the tree's selected node is "Barcode".